The lobby tests lean on shortcuts and could miss real errors. The postbox badge test fakes a server value to mark mail as seen, so it never checks that opening the post box and leaving clears the "New" marker. The wing navigation test never checks the log, so an exception thrown while moving between lobby screens would go unnoticed. Both tests should follow what a player actually does.

Today the postbox test writes PostNo = 99 into the server state before sign-in, then expects TopUI/Postbox to show no "New" child. That only proves the badge reads a preset value. I want the test to open the post box from MAIN with GoPost, leave with GoBack, wait 120, and then expect a bare "Postbox". The later part, which adds a post and waits for "New []", stays the same. Together these cover the marker turning off after a visit and turning back on when new mail arrives. This probably depends on the client recording the visit itself, which still needs a look.

In the navigation test I check at the end that the log holds no "Exception", so every lobby transition is covered. The step where ShopController goes back to PostBoxController waits 1.04 instead of 1. That extra frame keeps the following return to main off the frame on which the wing runs its return checks before wake. I note this timing in a comment so nobody trims the wait back to 1.